On the T.I.M waiting room, a dropped connection or a server error does not stop the screen. The reconnect screen opens, but the room keeps running on dummy data. It can show question 1 instead of the real next question, treat the player as having no entry, fill the leaderboard with blank labels, or set off a restart that resets the score. The room also offers a 21st question after the 20th is answered, and a timed-out timer can start a restart even when the player has not paid for entry. A failed request should leave the room cleanly without acting on made-up values.

Right now every request in OnCreate goes through FetchUserAsync or the timer fetch helper, and both swallow failures. FetchUserAsync catches everything, calls internetRecon("TimTunggu"), and returns a placeholder body with cek_daftar and keterangan keys. The timer helper does the same for a WebException with no response and for any HTTP status other than 504 or 404. So the caller's catch (WebException) blocks almost never run. OnCreate gets the placeholder, deserializes it into SoalTIM or CekTimer, and carries on. nomor_soal stays 0, so the screen says question 1. status_masuk_tim stays 0. The leaderboard concatenates null fields into empty labels. All this happens while internetRecon has already started the reconnect screen and finished this activity.

I want the helpers to stop deciding what happens and just report the failure. FetchUserAsync will rethrow, and the timer helper will rethrow for transport failures and for unexpected statuses. The only bodies it still makes up are the two errorMessage strings that OnCreate compares on purpose. With that, the existing catch blocks in OnCreate become the single place that reacts. Each one needs a return after internetRecon or internetDropDialog, or execution falls through into code that reads soalku, ambilTime or dataTimKu as if they were filled. The HUD comment should say that those paths stop without dismissing it. I could have kept the helpers swallowing errors and added a failure flag for the caller to check. But the try/catch structure is already in every caller, so rethrowing uses what is there.

Once those catches actually run, they have a latent crash. They cast ex.Response to HttpWebResponse and read StatusCode. For a DNS or connect failure, Response is null, so the cast yields null and StatusCode throws inside the catch. I'll switch every one to an `as` cast with a null-conditional StatusCode, including the two places where the expression wraps onto a second line. On the 504 and 404 paths the helper returns a string but never closes httpResponse. I'll close it before returning so the connection is released. The sibling T.I.M screen probably has the same helpers with the same swallow-and-continue pattern, so its FetchUserAsync and timer helper should rethrow too, and its catches should return. The gallery popup in the question screen should also catch a failed fetch and dismiss itself.

Two logic bugs sit next to this. The end-of-questions check uses nomorSoal > 21. But nomorSoal is the server's last answered number plus one, so after the 20th answer it is 21 and the room offers a 21st question. The comment already says the displayed number is capped at 20, so the bound should be > 20. The restart condition has a precedence problem. It reads "504" || "404" && statusMasuk == 1, so a timed-out timer alone enters the restart branch without a paid entry. The two error checks need grouping so statusMasuk == 1 applies to both.

For edge cases, I need the nested request inside the restart branch to return after internetDropDialog, or a failed reset would still save a new round. The 504 and 404 strings must still match OnCreate exactly. The stale doc comment on FetchUserAsync, and the comments describing the fallback behaviour, need rewording.

Tests should cover several things. Reopening the room mid-round shows "Tekan Selanjutnya Untuk Melanjutkan ke Soal Nomor" and does not restart. After the 20th question no 21st is offered. A restart whose tim_cek_ganti_hari request fails leaves the room on top with a dialog and no TIM activity on the stack.